The CBM20A report code still builds on the old Agilent.RapidControl key-value contracts. The section data collector returns lists of IRCKeyValue and IRCKeyIdentification, and every report section (Oven, SystemController, Subcontroller and others) consumes those types. The project is moving to the Calvetix.UniversalControl key-value interfaces. The report path needs to produce and consume those instead, so that it compiles against the new contract and no longer depends on the Agilent assemblies. The parameters collected, their order and their filtering must stay exactly as they are.

The collector offers two generic methods, GetRCValueCollection and GetIdentificationCollection. Each takes a RCPropertiyManager and method data, walks the list from GetParameternameCollection, and keeps only the names that _reportItemFilter allows. With no filter, it keeps every name. For each kept name it asks the property manager for a value or an identification. GetRCValueCollection drops a value that comes back null. Both the return types and the local types are written in full as Agilent.RapidControl.KeyValueInterfaces.IRCKeyValue and Agilent.RapidControl.KeyValueIdentificationInterfaces.IRCKeyIdentification. That ties the collector, and everything that calls it, to the old namespace.

The fix is to replace those fully qualified names with Calvetix.UniversalControl.KeyValueInterfaces.IUCKeyValue and Calvetix.UniversalControl.KeyValueIdentificationInterfaces.IUCKeyIdentification, in the signatures and in the local lists. I am keeping the fully qualified style here rather than adding using directives, to match how this file already writes them. I am not adding an adapter that wraps the old types, because the section builders downcast values to concrete interfaces: IRCKeyValueInt, IRCKeyValueDouble and IRCKeyValueString. Those casts only work if the property manager really hands back the new interface family. So RCPropertiyManager.GetValue must have an out parameter of the new type. That needs a look, because the call passes pic by out, and a mismatch would not compile.

The callers have to change in the same step. Each section builder swaps its using directives over to the UniversalControl namespaces. Its local List, FirstOrDefault and "as" casts then move to IUCKeyValue, IUCKeyValueInt, IUCKeyValueDouble and IUCKeyValueString. The method names GetRCValueCollection and GetIdentificationCollection stay as they are, so call sites only change their declared types. Any other assembly that implements or references the old interfaces probably needs the same sweep, along with its project references.

Behaviour must not shift, and a test should pin that down. For a given property manager and method data, both collections should keep the same order and apply the same filter. A null value should still be dropped. A value of an unexpected numeric type should still fail the "as" cast and be skipped or treated as absent, as the Oven and warm-up flow sections already do.